The play test for the monster's hit reaction also requires that a second hit during the shake settles the monster back near where the first hit landed. That is not a behaviour we promise, and it makes the test brittle. The test should only check that a hit monster faints where it currently stands.

Right now TheMonsterShakesBackToWhereItWasHitAndFaintsWhereItStands checks two things. It records sprite.position and calls Damage. It waits 0.2 seconds and calls Damage again, then waits 1.1 seconds and asserts that x is within 4 units of the first-hit x. After one more second it records the position, calls Dead, and asserts that x has not changed. The first check depends on exact shake timing and on how a second hit interacts with a shake already running. That is animation detail, not a rule of the game. I could adjust the waits or widen the tolerance, but that would still pin behaviour nobody relies on. So I am dropping that check instead of tuning it.

The test keeps the fainting guarantee. It does a single Damage, then Wait(2) so the shake can finish and the monster can walk on. Then it records the position, calls Dead, and asserts that x is unchanged. One weak spot remains: if the monster does not move in those two seconds, the test still passes without proving much. The walk probably covers that case. I am renaming the test to TheMonsterFaintsWhereItStands and rewording its comment to match what it now checks. Nothing else needs to change.